When the service's timer tick imports quality-control answers and comments from DrareNex Live for a job that is already marked as quality-processed, the import does not go through: the answer and the client feedback are not saved. Marking a job processed a second time changes nothing, so it should not count as a failure. Answers and comments for such jobs should be stored like any others, and the service should keep running.

The current tick test only feeds an enquiry plus a comment for a hard-coded JobID 1 and checks the client-import log line and that the timer is re-enabled. It never checks that answers or comments reach the database, so a job that is already flagged in tblJob never comes up. My guess is that the import sets QualityProcessed on the job and then checks the affected-row count from that update. If the flag is already 1, the database may report zero changed rows rather than matched rows, depending on the driver. The code probably reads that as "job not found" and abandons the record or the batch. This needs confirming in the service code.

I would rather not skip the update when the flag is already set, because the zero count would still mean the wrong thing elsewhere. Checking rows-changed is the wrong test of whether the job exists. The fix should confirm the job exists in a way that does not depend on the update changing anything, or stop treating an unchanged row as an error. Other places that use the same affected-rows pattern for the answer and feedback writes deserve a look too.

The test should insert a job with QualityProcessed already set to 1 and capture its real JobID instead of assuming 1. It then feeds both an Answers record and a Comments record for that job. It should assert that tblJobQualityControl holds "No" and tblJob.QualityClientFeedback holds "Fine", and that the client import is still logged and the timer stays enabled.